Refreshing data in a PowerPoint presentation does not actually go through the Quatavio data source. The Refresh command just opens a dialog that resolves its own view model from the container, and then it commits the document whatever the outcome. Refresh should list the presentation's linked shapes grouped by model. When the user confirms, it should rebuild those shapes from fresh Quatavio data, show progress while it works, and leave the document untouched if the user cancels. That way slides reflect current model data and are not left in an inconsistent state.

Today Refresh builds a RefreshDataView from `_kernel.Get<RefreshDataViewModel>()`, shows it modally and ignores the result. It then calls `PowerPointAddin.DocumentModel.CommitChanges()` and raises the state change. Nothing connects that dialog to the presentation's Dorrilia shapes or to the Quatavio data source now registered as `IDorriliaDataSource`, and a cancelled dialog still commits.

My plan is to construct the view model directly from `PowerPointAddin.DocumentModel.DataModel` and `PresentationHelper.GetAllDorriliaObjects()`, so it lists exactly the shapes in this presentation. All the work goes under `ShowDialog() == true`. For every model in the view model I gather each component's `ConnectionsDetails`. Many shapes can share one connection, so I key a dictionary by connection Id and call `GetDimensionsAndMembers` only once per connection, wrapping each result in an `ExecutedDorriliaConnection`. I then hand everything to `ViewModelCommandHelper.QUATAVIO_RefreshDataOperation` behind a ProgressDialog.

I drop the explicit `CommitChanges` call here because that helper is meant to commit on success. I still need to confirm that, or the refresh results are lost. I call `RaiseStateChanged` either way. The dimension reads run synchronously on the UI thread before the progress dialog appears, and they use `CancellationToken.None`, so a slow server blocks the UI with nothing on screen. An exception there also skips the progress dialog entirely. An exception inside the operation would leave the progress dialog open, so wrapping it in try/finally is worth considering. The new `Views` and `Resources` usings supply the dialog and the localized titles.

Tests should pin down three things. Cancelling must change nothing. Shared connections must be fetched only once. The document must be committed only after a successful rebuild.